The crystal defect generator's cell-building code depends directly on the void analysis service: it holds the service, calls it, and unpacks each analysis result itself. The core only needs one free radius per void row. I want that core to depend on nothing more than those radii and to know nothing of the analysis type, with the service wiring kept apart from it. Behaviour must not change. Voids get their analysed radius when one is available and NaN otherwise, and the constructor callers use stays the same.

Right now `CellOf` calls `voids.Analyze(cell)`, but only when the cell has voids and a service was injected. It keeps the list of `VoidAnalysis` results. When building each void site it checks that the list is as long as the void rows and that entry `i` is not null, then takes `RadiusVoid`. If any of that fails, the radius is `double.NaN`. So the core handles three things: the injected field, the service call and the analysis type.

I'll make the core ask a partial method hook for a nullable list of doubles, one per void row, and only when `cell.Voids` has entries. A second partial file holds the field, the constructor and the hook's body. That body maps each analysis to its `RadiusVoid`, or to NaN when the entry is null, and leaves the list null when no service is present. I prefer a partial method to another injected interface because the constructor callers use stays exactly as it is. Also, if the hook has no body, the compiler drops the call, the list stays null, and every void gets NaN. That fallback is the one we want.

Edge cases to check: the count comparison against `rows.Count` must still guard against a list of the wrong length, and the null test replaces the old empty-list default. A test should cover a cell with voids and a stub service and check that each `Va` site carries its row's radius. It should also check that a null service gives NaN, that a null analysis entry gives NaN for that row only, and that a list of the wrong length gives NaN for every row.